Script authors calling the frame helpers must currently pass every argument. For the common case, the call should be able to leave some of them out: the border multiplier for SetBorderAuto, and the min and max bounds for UnlockHeight and UnlockWidth. Omitted arguments should fall back to sensible neutral values, so that simple scripts stay short and don't repeat boilerplate values.

Right now SetBorderAuto takes a float multiplier with no default. UnlockHeight and UnlockWidth take int min and int max, also with no defaults. Every caller has to spell out values that usually mean "no scaling" or "no limit". I want a plain multiplier of 1f, and for the unlock helpers the widest range: 0 as the minimum and int.MaxValue as the maximum. Optional parameters are the least invasive way to get this. Overloads would double the surface and could clash with how the script layer binds methods. That binding probably needs a look, to confirm it honours C# default parameter values when fewer arguments come in.

One edge case is int.MaxValue flowing into whatever size math the unlock methods do afterwards. Any addition or clamping against max must not overflow, and I need to check that. Existing callers keep working unchanged. A test should call each method with the optional arguments left out and confirm the resulting frame matches an explicit call with 1f, 0 and int.MaxValue.